In the blood-pressure branch of the WeChat notification code, the local string that builds the reading text has a meaningless name, `ssss`. Rename it to something that says what it holds so the code is easier to read and maintain. Behaviour must not change.

In the blood-pressure case, the code sets `modelWx.key3` to "血压" and `key4` to `msgstr`. It then builds a string named `ssss`. If `TestSystolicPressure` is not `DefaultValueForInt`, it appends that value plus "(高压)；". If `TestDiastolicPressure` is not the default, it appends that value plus "(低压)". The result goes into `key5` before `BuildandsendGlmsg` is called. The name `ssss` says nothing about what the string holds. Other branches probably build similar strings, so a clear name matters when reading this long method.

I'll rename it to `xyvalue`, from 血压 (blood pressure), to match the pinyin-style names already used nearby, such as `xxid`, `xxlr` and `msgzbt`. An English name would not fit those. The variable is local to this block, so only its declaration, the two appends and the `key5` assignment change. The conditions, suffixes and order stay as they are. If both readings are the default, `key5` is still empty, as before. A test only needs to confirm that `key5` is unchanged for each combination of present and defaulted readings.